The camera keeps subscribing its scene-change handler again every time it is re-initialised, and it never unsubscribes from the pause-resume or scene-change events when it is destroyed. Handlers therefore pile up and can fire on a dead object. Each handler should be registered at most once and cleaned up on teardown.

CameraScript subscribes StopShake to ModalPause.ResumeGame when it starts up. Init adds SetActiveScene to GameManager.WillChangeScene. The effect-reset path calls Init again, and a comment there already says this re-subscribes on every call. So after a few resets a single scene change runs SetActiveScene several times. On top of that, nothing ever removes these handlers. Once the singleton is destroyed, for example on a scene reload, the static events still point at a destroyed MonoBehaviour.

I could move the subscription out of Init, but Init is likely the real setup entry point for this camera. The smallest safe fix is to unsubscribe right before subscribing inside Init. Removing a delegate that isn't registered does nothing, so this is idempotent. I'll also add OnDestroy to remove both handlers. Removing a new Action(this.StopShake) works because delegate equality compares the target and the method. The stale comment goes away.

A test should reset the effect several times, trigger one scene change, and check that SetActiveScene runs once.